Suspending, resuming and removing downloads can hang the caller or leave a job stuck. A suspend by job number only gets an answer while the job is reading data, so suspending a job that is retrying, waiting or already suspended never returns. A suspended job also spins in a busy loop until it is resumed. Removing a job that was paused through its app id hangs. A job suspended by number may never resume, and a missing web file leaves its file and response open. Each of these calls should return promptly and the download should finish intact.

The job thread polls `hndEventResumeNotify` with a zero timeout at the top of step 1, then checks for quit. `hndEventSuspendNotify` is only looked at inside the read loop, where the thread sets status suspended and signals `hndEventResponse`. `JobSuspend(int)` sets the suspend event and then blocks on `hndEventResponse.WaitOne()`. If the thread is not in the read loop, nothing answers and the caller hangs. That happens while the job retries, while it waits, or when it is already suspended, so a second suspend is enough. Once suspended, the thread keeps going round step 1 with `WaitOne(0)`, which makes it a busy spin.

I want step 1 to answer a suspend as well. Right after the resume poll I check `hndEventSuspendNotify` with a zero wait, set status suspended and signal `hndEventResponse`. This covers every place the thread can be outside the read loop without adding a suspend check to each of them. To stop the spin, the resume poll waits up to 100 ms when status is suspended and stays at 0 otherwise. That is cheaper than a separate blocking wait, and quit is still seen within that interval. If a resume and a suspend are pending together, the suspend is read second, so the job ends up suspended. Both are answered, so no caller is left waiting.

The quit paths have a separate hang. A job paused through its app id (`ProcessStatus.Pause`) is blocked on `hndEventController`. Setting `hndEventQuitNotify` does not wake it, so `hndEventResponse.WaitOne()` in the remove and stop paths never returns. In both places I also set `hndEventController`, so the thread runs on and sees the quit. The resume that sets `processStatus` to Downloading only sets the controller, so a job parked in step 1 by `JobSuspend(int)` stays suspended. That resume should also set `hndEventResumeNotify`. The comment in `JobSuspend(int)` should say the thread may answer from step 1 and then waits there.

There is also a leak on the path where `ContentLength` is below 10. The status becomes `webFileNotExist` and the `break` leaves the outer job loop, which skips the closes further down. So `bWriter` and `webResponse` stay open. I close both before the break. Whether any other early exit leaves them open still needs a look.

The test should start a large download and suspend it by number twice. The second call comes while the job is already suspended. Each call must return within a bound, so I run them on a background thread with a join timeout. After a resume the file must arrive byte-for-byte complete. The test then pauses a second job through its app id while it is downloading and waits for status suspended. `JobRemove` by app id must then return instead of hanging, and `Stop` must finish.